Button presses across the menus pass bare integers such as 8, 9, 10, 11 and 14 to clicked_button.Click to say what happens after the press animation. That is hard to read and easy to get wrong. The codes should read as named actions. The level page loop should also follow the page count instead of a hardcoded 5.

In DrawLevel the outer loop runs i from 0 to 5, and a comment warns that this 5 must match noOfPages. That is a silent coupling. If the page count changes, pages are dropped or the loop indexes past them. I'll loop to noOfPages directly and trim the comment, keeping the note that each page is drawn one screen width further right plus the tween offset.

The back button calls Click(9, false, true) and the level button calls Click(8, false, true). The meaning of 9 only shows up in a comment in another screen. I'll use the ClickTask names for these codes: LevelPage for 9, SetLevelSelect for 8. The same goes for 10, 11, 14, 15, 16, 17 and 18 in the other screens. Each value has to cast to int and stay exactly the old number, because Click still takes an int and the handler probably switches on it. A test should check each enum member's numeric value against the old literal, so behaviour after the animation stays the same.